The UserUI control library has accumulated sloppy naming that makes the code harder to read and search. Examples include a misspelled private helper named `creatButtonAry` in the button-grid builder, throwaway local names like `tbutton`, `tmp`, `value2`, `t1` and `va`, and a designer-suffixed `cbtnName_Click_1` handler. There are also some small redundancies, such as a label's color being assigned twice in a row. The request is a naming and readability cleanup across the library that leaves all visible behavior exactly as it is.

The grid builder's `create` method asks a private helper, `creatButtonAry`, for `rows * cols` buttons. The helper builds each `ColorfulButton` in a local called `tbutton`. It sets the font, dock, name, tab index, text, tag and click handler. Text comes from `strAry` while an entry exists, and otherwise falls back to "button" plus the one-based index. The helper's name is misspelled and abbreviated, and `tbutton` reads like a typo. I want to rename the helper to `createButtonArray` and the local to `button`.

The helper is private, so the only caller I need to update is `create`. A search of the project should still confirm nothing else refers to the old name, for example through reflection. None of the logic changes. The text fallback, the requirement that `strAry` is not null, and the `btn_Click` wiring all stay put.

The same cleanup goes on elsewhere in the library. Fully qualified `TextRenderingHint` references get shortened, which probably relies on a `using System.Drawing.Text` already being present. Throwaway locals get renamed, and `cbtnName_Click_1` loses its suffix in both its definition and its designer subscription. In the thickness display, each result branch sets `labThick.ForeColor` twice: Red then Red, and Black then Green. Only the last assignment is visible, so dropping the earlier one in each branch changes nothing on screen.

No new behavior needs tests. Existing checks should still pass with the same results. A grid of four buttons with texts {"A","B"} should yield "A", "B", "button3" and "button4", and out-of-limit thickness readings should still show FAIL in red.